When a monster hits a fairy player, the player's class-based resistances never lower the incoming damage. Players who pick a class for its defensive traits get no benefit from them. Player-hit handling should apply those class resistances to monster hits.

In the player-hit handler, a monster hit first goes through the ward check in FefSubclasses120.NegateHit, which can zero the hit and return. If it isn't negated, FefArmor.MonsterAttack runs, then FefSpellHooks.AfterMonsterAttack, then FefReactions.OnPlayerHit, all inside a try/catch that logs a warning. None of these steps applies victim-side class resistance, so it never reaches the damage. I'll add a FefClassExtras.VictimResist(p, hit) call after the spell hooks and before reactions. That way a warded hit never gets there, armor and spell effects adjust the hit first, and reactions see the final numbers. I could fold the resistance into FefArmor.MonsterAttack, but that handler appears to be armor-specific, and class logic probably belongs with the other class extras.

Realm buffs are also being hooked into the attacker-side path in another file. I should check that stacking order there doesn't double-reduce the damage. Since the call sits inside the existing try/catch, an exception in it logs a warning and skips FefReactions.OnPlayerHit. Tests should show that a warded hit skips the resistance, that a normal monster hit is reduced by the class resistance, and that reactions receive the reduced damage.